The statistics groupings and columns still name their required rights through the old `klassesEnums.Security.Rechte` constants. The filter interface now uses the `BenutzerRecht` type from the authorization contracts. Every group and column should state its required rights in that one type, so that rights checks and missing-rights errors all use the same type.

Right now the `BenoetigteRechte` override for the article name/number grouping builds its list from `klassesEnums.Security.Rechte.STATISTIK_MODUL`. The list is declared as `List<BenutzerRecht>`, yet it is filled from the legacy enum namespace. The filter base interface already returns `IReadOnlyList<BenutzerRecht>` and imports `CYLATRO.Data.Contracts.TransferObjects.Authorization` in place of the old cylatroDatabase `Recht`. So every implementer should reference the contract type directly instead of the old constants. I change the element to `BenutzerRecht.STATISTIK_MODUL`.

The same edit applies to the Artikelzustand grouping and to the item columns, which also use STATISTIK_MODUL. The Amazon account grouping and its column use `STATISTIK_PROTOKOLL_VIEW`, and that right must stay as it is. The property still builds a new list on every read, so nothing changes for callers there. Any leftover references to `klassesEnums.Security.Rechte` probably still need a search across the project. A test should check that this grouping still requires only STATISTIK_MODUL.